The methods that supposedly copy the song and playlist-song tables hand back the live internal tables. Callers can therefore mutate the database's own data, and they are left with disposed objects once the owner is disposed. Each call should return an independent copy.

Today CopySongTable and CopyPlaylistSongTable return _song and _playlistSong directly, even though their names promise copies. Any row added, removed or edited by a caller changes the internal state. Dispose later disposes these same objects and nulls the fields, so a caller holding the result ends up with a disposed table. After Dispose, the copy methods return null, and the comment in Dispose says as much. The fix is to return _song.Copy() and _playlistSong.Copy(), which duplicates schema and data. The targetID parameter stays unused, as its comment notes.

I prefer a full Copy over Clone, because Clone brings only the schema and callers expect the rows too. A side effect is that after Dispose the fields are null, so Copy throws instead of returning null. That part of the Dispose comment would then be false, so I trim it. Callers that relied on getting null back after Dispose probably need a look. A test should check that changing the returned table leaves a second copy unchanged, and that a copy survives disposal of the owner.